The favorites list cannot hide prescription-only drugs. It only honours the dietary-supplement, homeopathy and form filters, so users who unchoose prescription drugs still see them in favorites. The list also breaks when a saved favorite has no full drug data: filtering and sorting by category or base symptom throw. Favorites should respect the prescription-only choice for the form actually saved, and entries without full data should be tolerated rather than crash the list.

Today the filter loop in Favorites marks an item for dropping when an excluded group matches: dietary supplements or homeopathy that are not chosen, or a form whose flag is false. Every check dereferences item.drugFullData directly, and so do the two sort comparers on categoryName and baseSymptomName. Favorites whose full data is missing therefore raise a null reference. Prescription status isn't checked at all, even though currentState carries onlyForRecipeChoisen. Prescription status belongs to a manufacturer entry for a given form, not to the drug as a whole. So I test ManufacturerNames for an entry with OnlyForRecipe set and a FormName equal to item.form. A drug sold both over the counter and by prescription then stays visible in its non-prescription form.

For nulls I guard each exclusion with a drugFullData != null check, so an item without data is not dropped by those groups. In the comparers I substitute an empty string, which sorts such items to the front rather than throwing. The same null guard is needed where the storage search controller builds trigrams from categoryName. Tests should pin these down: a prescription-only form is hidden when unchosen, and another form of the same drug is kept. Items with null drugFullData must survive filtering and sort by category and by symptom without exceptions.